Across the codebase there are explicit casts and `as` conversions to types the expression already has, such as interfaces the variable is declared as or ones its type inherits. They clutter the code and hide intent. Remove them without changing behaviour.

In GetDataConnection the parameter is already declared as IDeviceProxy, yet the code casts it to IDeviceProxy again before reading TypedData.DefaultPort. In the logged-device loop, tempDeviceProxy is typed IDeviceProxy but is cast to IElementProxy to reach Data. Dropping the first cast is plainly a no-op. The second compiles without it only if IDeviceProxy exposes Data, probably through inheriting from IElementProxy. The `as DataDevice` on the result stays, because it is a real downcast.

The same cleanup applies elsewhere: `device as IElement` passed to DataFacade.Proxies, casts to IElementProxy<DataFile>, ICloneable, IHostStorage and ICollection<DataGridViewRow>. Each removal has to resolve to the same member or overload, so I still need to check for explicit interface implementations and overload ambiguity wherever the target type isn't obvious. A test should show the code compiles and device lookup and serial matching behave as before.